The program has no way to sign a user in or to wind down cleanly. Logging on should check the typed user and password against the user table. An unknown user or a wrong password gets a clear message, and so does an inactive account. A good login records who is signed in and whether that user has the Admin permission. On exit, the program should let go of everything it holds without ever failing: the user's locks, any webcam in use, the on-screen keyboard and the database connections. Callers also need a named error number for a failed output-file write.

The shared module already holds the startup helpers, such as Setup_Warehouses, and funnels failures to ErrorHandler. It has nothing that validates a user or tidies up at exit, so I am adding both here. I am also adding a small enum so that the output-file error can be passed as a name rather than the bare number 75. Callers elsewhere probably expect these names, so that still needs a look.

For Logon I want a single round trip. I select from UserDef and LEFT JOIN UserPermissions on the same UserID, restricted to Permission = 'Admin'. A user with no Admin row still comes back, with a null Value. CnvText should turn that into an empty string, so GADMIN is true only when the value is exactly "1". The user ID and password go in as parameters rather than being concatenated. The ID is trimmed, and a Nothing password becomes an empty string. No row means an unknown user or a wrong password, and I deliberately give one message for both. A row with Active equal to zero is refused with its own message. Only on success do GUSERID, GUSERNM and GADMIN get set and the function return True. I open cn only if it is not already open and close it afterwards.

Shutdown must never throw, because it runs while the program is ending. I use On Error Resume Next rather than one Try block, so that a failure in one step does not skip the steps after it. Locks are released only when GLOGGEDIN is set. Every open frmPictureHomevb has its webcam disconnected. I snapshot OpenForms with ToList, so the loop is not hurt if a form closes while it runs. After that I close the on-screen keyboard and then cn, cn2, cn3, cnBS and cnSys, skipping any that are Nothing.

Tests should pin down these cases. A wrong password and an unknown user both give False with the same message. An inactive user gives False. An active user with Admin "1" sets GADMIN True, and a user with no Admin row sets it False. The ID and name are stored on success. Shutdown completes with no form open, with no one logged in, and when some connections were never created.